In the reports form, the sort boxes don't apply in the order their labels suggest. The box standing beside "Ordenar 1" is not treated as the primary sort key. Ordering should follow the on-screen labels "Ordenar 1", "2" and "3", so that users get the sort they chose.

The ORDER BY clause is built by appending ordem1, ordem2 and ordem3 in that sequence, one for each box whose Text is non-empty. The order follows the control names CBO_Ordem1, CBO_Ordem2 and CBO_Ordem3. On the form, though, the boxes stand beside "Ordenar 1", "2" and "3" in the order CBO_Ordem3, CBO_Ordem1, CBO_Ordem2. So the names do not match the layout, and the primary key ends up being whatever the user picked second. Renaming or moving the controls in the designer would also fix this, but other code probably refers to these names. The smaller fix is to append ordem3 first, then ordem1, then ordem2, and leave a comment saying which label each box stands beside.

Every appended column still ends in ", " so that STATUS closes the list. Any subset of empty boxes therefore still yields valid SQL. The column names still come only from the fixed mapping in the CBO_Ordem handlers. The test should not select boxes by control name. It should find the box by its position beside each "Ordenar n" label, then check that "Ordenar 1" drives the primary sort and that later levels only break ties.